The event entries screen has several reliability problems. Cancelling a cell edit with Escape still saves the row. A committed edit sometimes saves the old value. Deleting a grouped entry can delete some members and then stop when one has stock assigned. Move up/down can stay enabled when nothing valid is selected. Load failures fail silently. Merged team roper rows always show a turnout. Rerides whose stock has no contractor crash the load. Each of these should behave correctly so secretaries can trust what they see and save.

The cell-edit-ending handler calls SaveRow for any row whose item is an EventEntrySummary, whatever the EditAction. So a cancelled edit triggers a save just like a commit. CellEditEnding also fires before the binding has pushed the edited value into the item, so SaveRow can persist stale data. I'll return early on DataGridEditAction.Cancel. Before saving, I'll await a no-op Dispatcher.InvokeAsync at DispatcherPriority.Background, which lets the pending binding update run first. Hooking a different event, such as RowEditEnding, would change when saves happen across the whole grid. A yield inside the existing handler keeps the current save-on-commit timing.

Remove walks SelectedEntry.EventEntries and reacts when it meets an entry with a StockId. Its own summary says it stops at the first such entry. That means grouped members earlier in the list, with no stock, are already deleted by then, and the group is left half-removed. I'll check up front whether any member has a StockId. If one does, I'll report the error through AddMessage and return before deleting anything. The summary then needs to say that nothing is deleted in that case. The in-loop check stays, though it should no longer trigger.

The move-button update takes Entries.IndexOf(SelectedEntry). When the selection is null or no longer in the collection, that returns -1, and neither the index == 0 branch nor the last-item case applies. The following branches probably leave both moves enabled. A negative index should disable both CanMoveUp and CanMoveDown and return.

The load method catches everything and only clears IsLoading, so a failure just leaves an empty grid. I'll catch the exception and log it through LoggerService.Instance at error level with ActiveRodeoID ?? 0. I'll also show a message with the exception text so the user knows the load failed. IsLoading still resets in the catch.

For merged team roper rows, HasTurnout is computed as Turnout.Code != null. The existing comment admits the concatenated code is never null, so every merged row reports a turnout. The real question is whether either member has turnout data. I'll OR the current HasTurnout with eventEntry.TurnoutData != null in both the header and heeler branches. This depends on entry.HasTurnout already being set from the first member before the merge. That is probably the case, but I still need to confirm it where the entry is first built.

For rerides, ContractorName reads rr.Stock.Contractor.Name, which throws when the stock has no contractor. I'll null-propagate and fall back to an empty string, the same way StockName falls back. rr.Stock itself is still dereferenced directly, as it was before.

Tests should cover several cases:
- A cancel edit action must not call SaveRow.
- A committed edit must save the new value.
- Remove on a group where only a later member has stock must leave every member intact and add the error message.
- A null or stale SelectedEntry must leave both move flags false.
- A merged team row where neither member has turnout data must have HasTurnout false, and true when either member has it.
- Rerides with a null contractor must load with an empty ContractorName.
- A throwing load must reset IsLoading and surface the error.